The flow element types (nodes such as Assign, If, ForEach, Start, End and Switch, the Links Condition, and the query parameter variables) now live directly under ServiceStudio.Model in the Nodes, Links and Variables namespaces, not under ServiceStudio.Model.Flows. The child-collection lookup in this file still names them by their old Flows-qualified paths, so it no longer matches the moved types and does not build. Point every type check at the new namespaces. The set of collections each type returns, and their order, must stay exactly as it is today.

This method is a long chain of exact-type tests inside an iterator. For each flow element type it yields the collections of AbstractFlow that may hold children of that type, then stops with yield break. For the types in this part of the file the answer is the same every time: NodesNotShownInESpaceTreeCollectionMetadata first, then NodesShownInESpaceTreeCollectionMetadata. Each test compares typeof(Type) with a fully qualified name such as ServiceStudio.Model.Flows.Nodes.Assign, ServiceStudio.Model.Flows.Links.Condition or ServiceStudio.Model.Flows.Variables.SimpleQueryParameter.

The cause is the namespace move. Those types now sit under ServiceStudio.Model.Nodes, ServiceStudio.Model.Links and ServiceStudio.Model.Variables, so the Flows-qualified names point at nothing. The code is inside namespace ServiceStudio.Model, and AbstractFlow is still used unqualified for the collection metadata, so only the type names in the typeof comparisons need to change.

I will keep the names fully qualified and only drop the Flows segment: ServiceStudio.Model.Nodes.X, ServiceStudio.Model.Links.Condition, ServiceStudio.Model.Variables.X. The code itself hints at a shorter option, since inside ServiceStudio.Model a plain Nodes.Assign or Links.Condition would probably resolve. But the comments say the full names are there on purpose, so that Condition resolves to the Links type and each node name resolves to the Nodes namespace. Short names risk binding to a nested type or another type of the same name under Model. The full path keeps that guarantee, and the comments stay true without edits. A using directive would carry the same risk for Condition, so I am not adding one.

Order and content matter more than the names. Callers that enumerate lazily or stop at the first match see the hidden collection before the shown one. I change only the type inside each typeof and leave every yield sequence and yield break as it is. Because the tests check exact types, at most one branch can match any given Type, so the rename cannot create overlaps. The risk is a typo that still compiles by naming a different type, such as a Condition outside Links. Checking each of the new paths against its declaration guards against that. Other types in this file that are not in the hunks I touch still need a look for leftover Flows-qualified names.

Other generated lookups in the model have the same kind of type checks. The one that starts with Model.Flows.AbstractNode and the Flows partial class with its else-if chain both need the same rename. So does the Nodes-qualified lookup, where Nodes.AbstractNode, Nodes.AbstractQueryRecord and Nodes.AbstractVariable become the plain names. Their yield lists differ from this file's. For example, AbstractWidget yields only the shown collection, and AbstractVariable adds LocalVariablesCollectionMetadata. Those lists must also stay as they are. Anything else that refers to the Flows.Nodes, Flows.Links or Flows.Variables paths probably needs a search across the solution too.

A test should pin down the results for a sample of the renamed types: Assign, End, Switch, Links.Condition, AdvancedQueryParameter and QueueInteractiveSMS. For each, GetCollectionsThatMayHaveChildrenOfType should return exactly two collections, the hidden-node collection first and the shown-node one second. It should also check that a type with no branch in this chain still gets whatever the method returns after the last branch, so a wrong name shows up as a changed result and not as a silent fall-through.